In TitleAutoImageSetter, the local boolean `isFlag` says nothing about what it tracks. It marks whether the title logo and start image have already been rescaled and repositioned for the current screen. The name should say that, so later readers don't have to trace the branches to work it out. Behaviour must stay exactly the same.

The method stores the logo's default local position. It then declares `isFlag` as false and, in one screen-size branch, scales `mStartImage` by 1.2 and shifts `mTitleLogo` and `mStartImage` by fixed offsets before setting the flag to true. After that, `if( !isFlag )` gates the fallback path, which runs only when the width is neither default width and the height isn't the default height. So the variable means "a layout adjustment was already applied". `isAdjusted` says that directly, and the negated check then reads naturally as "if not adjusted". I'm matching the vague-name cleanup happening elsewhere, such as `flag` becoming `isUnlocked` and `test` becoming `options`.

This is a rename of a local only. There is one declaration, one assignment and one read, and all three must change together. No serialized field or public member is involved, so Unity inspector data and other scripts are unaffected. Nothing new needs testing. Compiling and checking that the title layout looks the same at the special sizes and at the default sizes is enough.